Logging in fails when the password contains characters such as &, =, +, % or accented letters: the site rejects a correct password. Any password the user types should reach the login form exactly as entered, so people with such passwords can connect.

Right now the login body is built by plain concatenation: "login=" plus GetNumero(), "&pass=" plus GetPassword(), then "&ok=login". That string is turned into bytes with ASCIIEncoding. A password like "mot&de=passe+%é" breaks this in several ways. The & starts a new field, and the = splits it. A + is decoded as a space, and % starts an escape. The é is not ASCII, so the encoder turns it into '?'. The server then sees a different password and refuses it.

I'll run both values through Uri.EscapeDataString. It percent-encodes reserved characters and turns non-ASCII into UTF-8 percent escapes, so the output is pure ASCII and the existing ASCIIEncoding step can stay. I prefer it to HttpUtility.UrlEncode because it needs no extra reference and writes spaces as %20, which form decoding also accepts. I escape the numero too, for consistency, even though it is probably only digits. The login flow itself stays untouched, including AllowAutoRedirect = false and the cookie and retry handling.

The SIP tests should use that awkward password, both when creating the FreeSite fake and when calling Connecter, so that a successful login shows the exact value arrived intact. I still need to check that the fake server decodes the body as UTF-8 form data before it compares the password.